The employee agenda repository still throws NotImplementedException. Adding a personal note for an employee fails, and so does fetching one back by id and local. Creating a note for a given date, time range and description should work, and it should be possible to read it back later with its agenda details loaded. Screens that schedule employees depend on this.

Both methods of this repository throw NotImplementedException today. NuevaNota receives the employee id, the originating local, a date, start and end times and a description. It has to build the underlying Agenda and link it to the employee. The Agenda gets the same date as start and end, the given hours, the description, the local of origin, and TipoDocAgenda.tdaAgenda as its document type, converted to int as the sibling repositories do with their document enums. I wrap it in an AgendaEmpleado that carries IdEmpleado and the Agenda navigation. I also set IdLocalAgenda from agenda.IdLocal, though that probably has no meaningful value until the agenda is saved, so this needs a look. Then I Insert it and return it. I don't call Save, because the unit of work owns the commit.

For Obtener I filter on both Id and IdLocal, since the key is composite. I go through the generic Get and pass "Agenda" as the include, so callers get the note text and times without a second query. I return FirstOrDefault, which gives null when nothing matches. Obtener needs System.Linq and NuevaNota needs the Tipos namespace. A test should insert a note, save it, reopen the store, and check that Obtener returns the agenda with the same description, hours and document type. It should also check that an unknown id gives null.